When a BNPL booking with a return leg is loaded from the PNR, the return flight's departure time is wrong for connecting itineraries. It shows the departure of the final connecting segment instead of when the traveller actually leaves. Direct return flights look correct only because they have a single segment. The return leg's departure should reflect the first segment of that itinerary part, so customers see the true departure time.

When itineraryParts has more than one entry, the code builds a second BrandedResultsItineraryPart from itineraryParts[1]. Its departure reads from the last segment (index segments.Count - 1), and arrival also reads from that last segment. The comment above the block says departure and arrival both come from the last segment and duration from the first. For a one-segment return the two indices are the same, so nothing looks off. With a connection, the last segment's departure is the departure of the final hop, which is wrong for the leg as a whole.

The fix is to read departure from segments[0] and leave arrival on the last segment. That matches the natural span of a journey: it starts when the first segment leaves and ends when the last segment lands. The guard keeps the same shape as before. It checks that segments has at least one entry and that the chosen element is not null, and otherwise falls back to DateTime.MinValue, so an empty part behaves as it did. The comment needs rewording to say departure comes from the first segment, arrival from the last and duration from the first. I'm leaving the handling of parts beyond index 1 untouched. The outbound leg is probably built the same way earlier in the method, and I should check that it already uses the first segment.

A test should load a PNR whose return part has two or more segments. It should assert that departure equals segment 0's departure and arrival equals the last segment's arrival. A single-segment case should still match, and an empty segments list should still give DateTime.MinValue.